In the product dialog, a customer who picks "child" as the passenger type before choosing the stations loses that choice. Once both start and destination are set, the dialog recalculates and the passenger type jumps back to the first option instead of staying on child, so the customer can end up buying an adult ticket without noticing. The passenger type, and any other value the customer chose, should survive that recalculation. It should also still count as the customer's own choice rather than a default. A test should cover this case.

When `SetRelationContainer` runs after both stations are set, it rebuilds each parameter's `PossibleValues`. If there was a previously selected parameter, it tries to restore it. It looks for the first possible value that `Equals` the previous selection. If none is found, the comment says the first possible value is used. The trouble is that equality on these parameter values includes `UserSelection`. The freshly built values are nobody's choice yet, so their flag is probably false. The previous selection of KIND was marked as chosen by the user. So the comparison never matches, even for the same price level, and the dialog falls back to the first value.

I could change `Equals` to ignore `UserSelection`, but that equality is probably relied on elsewhere, and I'd need to check every caller first. Comparing by `Id` alone would also skip whatever other fields `Equals` checks. Instead I'll keep using `Equals` but compare as if the candidate had the same `UserSelection` as the previous value. In the `FirstOrDefault` predicate I save the candidate's flag, copy in `previousSelectedParameter.UserSelection`, and test `Equals`. On a match I leave the copied flag in place, so the restored value stays marked as the user's choice. On a miss I put the saved flag back.

This mutates values inside a predicate, so I have to watch the edge cases. Only the candidates actually visited get touched. Every rejected one gets its original flag back. `FirstOrDefault` stops at the first match, so at most one value keeps a changed flag, and that is the one selected. If the previous value was a default rather than a user choice, its flag is copied the same way, so a default stays a default. A value that no longer exists still falls through to the existing fallback.

The test builds the VBB shop service and takes the SINGLE_TRIP_TICKETS group. It fills the price-level parameter's possible values through `CreateParameterValuesList` and selects KIND with `UserSelection` set to true. It then adds start and destination stations and calls `SetRelationContainer`. It should pin both facts at once: the price-level parameter's `Id` is still KIND, and its `UserSelection` is still true. Checking only the id would miss a regression where the choice is kept but demoted to a default.